When a multiplayer copymap match starts with more than one team member, the waiting-queue window is filled through string-named calls on a plain window. Nothing checks these calls at compile time, so a renamed or mistyped method fails silently at runtime. The window should be populated through checked, typed calls.

Right now, when team_member_list has more than one entry, the handler awaits ShowWindowAsync with the enum value EWindow.UIMultiPlayerWaitingQueueWindow and gets back a bare UIWindow. It then drives it with CallFunc("Clear"), CallFunc("AddPlayer", user_id, nick_name, avatar_id) for each member, CallFunc("SetMapLevel", map_level_id) and CallFunc("Countdown"). These are string lookups. The compiler can't check the names or the argument lists, so a rename in the window class breaks this path quietly. It's also hard to drive or assert on from the new gameplay tests, which go through Net's dispatch and find windows by type.

I'll use the generic ShowWindowAsync<UIMultiPlayerWaitingQueueWindow>() and call Clear, AddPlayer, SetMapLevel and Countdown directly. This probably means those methods need to be public on the window, and the generic overload needs checking to confirm it exists and resolves the same prefab as the enum did. The null check and the else branch stay as they are. A test should dispatch a team-start message with two members and assert that the waiting window is shown with both players, the map level set, and the countdown started.